The admin ticket page has no way to attach files. Users need to upload one or more files to a ticket. The server should keep each file under a fresh unique id and reply with each file's original name and that id, so the page can refer to the stored attachments later.

TicketsAdminController currently only reads App_Data/ticketdata.json and returns the users, priorities, brands and statuses lists as JSON. Nothing accepts posted files. I am adding a POST action that walks Request.Files and saves each file into App_Data/uploads. The folder is created first with Directory.CreateDirectory, which does nothing if it already exists. Each file's name on disk is a new Guid in "N" form, not the client's file name. That keeps two uploads with the same name from overwriting each other and keeps odd characters in client names off the disk. The original name comes back in the JSON next to the id.

For the reply I am adding a small TicketAttachment model with lowercase filename and fileuniqueid properties, probably to match the property names the page's script expects. The action returns a list even for a single file, so one request can carry several parts. A test should post two files separately and check three things: each reply has exactly one entry with the right name, the two ids differ, and the bytes stored under each id match what was sent, including binary content.